The MeasureForm tests check the same thing twice. One test feeds two map points straight into the form's measuring routine and checks the distance label. The second drives real mouse down/up events, including a drag that pans the map, and checks the same label. The duplication makes the suite harder to maintain, and the direct-call test doesn't reflect how users actually measure. Fold the two into a single test driven by real mouse events, and keep every assertion about the label's units and value.

There are two tests today. TheRulerShowsTheDistanceBetweenTheTwoPointsClickedOnTheMap builds a GoogleMapsControl at zoom 17 centred near 55.755, 37.6. It converts 55.75 and 55.76 to device coordinates with Geo2Dev and calls form.ProcessMeasure with each point. It then asserts that lblDistance ends with " м" and that the number falls between 1111 and 1113. TheRulerTakesThePointsClickedOnTheMapAndNoneWhereTheMapIsDraggedToPanIt uses the same map setup but goes through the Mouse helper, which reflects into Control's non-public OnMouseDown/OnMouseUp. It also checks the 1111 to 1113 range, but not the unit suffix. The mouse-driven test already covers the real click path, so the ProcessMeasure test adds nothing except the unit check and the comment explaining the tolerance.

I'll delete the direct-call test and rename the mouse test so its name covers both facts: the distance between the two clicked points is shown, and a drag to pan adds no point. Into that test I'll move the comment that 0.01 degrees of meridian is 1112 m, within a pixel's metre at this zoom, and the EndsWith(" м") assertion. Then the merged test checks both the label's unit and its value range.

The other option is to keep the ProcessMeasure test and drop the mouse test. I won't, because that loses the check that panning doesn't add a measuring point, and it tests an entry point users never hit directly. Nothing in production code needs to change. The Mouse helper stays as it is, and the merged test should keep the same tolerance so that pixel rounding doesn't make it flaky.